Loading or converting a settings document crashes with a null reference when an element is missing its SyllableNo attribute or its COutPattern attribute. A missing attribute should be handled as "no item" so conversion finishes instead of aborting on incomplete data.

In the SyllableNo check, RangeCheck runs first. When it returns false, the second part of the condition reads SyllableNoAttr.Value directly. The log message afterwards already uses SyllableNoAttr?.Value, so the attribute can clearly be null, and that direct dereference throws. I add a SyllableNoAttr != null guard before the NoItem comparison. An absent attribute then skips the existence lookup, and the outcome depends on what RangeCheck decides with its NoItem default. I should check how RangeCheck treats a null attribute. In the COutPattern branch, e.Attribute("COutPattern").Value throws when the attribute is missing.

I want an absent COutPattern treated the same as NoItem, because with no output pattern the linked function can't work. So I coalesce to AppConst.NoItem, which disables FunctionEnable and sets modified. I prefer this to skipping the element, since it leaves consistent data. Tests should cover both missing attributes, the NoItem value, and a valid value, and confirm nothing throws.